The far-end camera control pad's view model still exposes a command that reports whether the far end accepts camera control. Nothing uses it any more. Remove this dead member so the view model only describes the pad's button-held and pointer-over state, and the code is easier to follow.

SendFECCViewModel tracks which pad button is held down and whether the pointer is over the pad. It also has a SendFecc property that just forwards RPDCommandManager.Instance.SendFecc. The pad sends the camera moves itself, so this property is only a pass-through, and probably nothing binds to it any more. That is the need here: it is leftover surface. Other view models are getting the same cleanup of unused commands and members, such as the settings Save and Cancel commands and the VideoMute and ShowPIP pass-throughs.

Once the property goes, the System.Windows.Input and ViewCommands usings have no other use in this file, so I drop them. I also update the class summary so it no longer mentions SendFecc. I leave RPDCommandManager.SendFecc itself alone unless nothing else references it, which still needs a look. The main risk is a XAML binding to SendFecc on this view model. Such a binding would fail silently at runtime, so I need to search the views for it. A test isn't really warranted beyond checking that the build succeeds and the pad still works.